The push subscriber stops working for good after one failed connect or disconnect. If a connect throws, for example on a network error, every later subscribe message stays queued and nothing reconnects until the app restarts. A restart is also slow to recover: the last subscription is queued again on start, but it is only acted on once some new message arrives. I want a failed connect to be logged and the remaining queued messages still handled in order. After a stop and start, the last subscription should reconnect on its own straight away.

Today `ProcessAsync` sets `isProcessing` to true when it dequeues a message. It calls itself again while the queue has items and clears the flag only when the queue is empty. All of that sits inside the try block. If `ConnectAsync` or `Disconnect` throws, the catch logs the error and returns, and the flag stays true. The comment in that catch already admits this. Every later `AddEventAsync` then sees the flag set and never starts a pass, so the queue just grows. There is a second gap in `StartAsync`. It re-enqueues `latestEventSub` so the same assets reconnect "without waiting for a new message", but it never starts a pass, so that message waits for the next publish anyway. The check-then-set on the flag is also not atomic. Two messages arriving together could both start a pass, or one could slip in just as a pass decides it is finished.

My plan is to move the "is there more work" decision out of the try block, so a failure ends only the current message and not the pass. After the try/catch, I lock, check whether the queue is empty, and clear the flag under the same lock if it is. If it is not empty, I recurse. Starting a pass goes through one helper that tests and sets the flag under the lock. Both `AddEventAsync` and `StartAsync` use that helper, and `StartAsync` calls it when the queue is not empty after re-enqueueing. I prefer this to just clearing the flag in the catch. That alone would still lose the queued messages until the next publish, and it would leave the race where an enqueue lands between the emptiness check and the flag reset.

Edge cases: the emptiness check and the flag reset must happen together under the lock. Otherwise a message enqueued in between is stranded. Ordering stays strict because only one pass dequeues at a time. Recursion depth grows with the queue length, as it already does now.

A test should use a fake push manager whose first connect throws. It should publish two subscribes and assert that the second one still connects. It should then stop and start the subscriber and check that the last subscription reconnects without any new publish. The exact call order the fake records, including whatever stopping produces, is pinned down.